The sample view rendering code and the genomic view are full of bare magic numbers. These include the 89px left margin of the genomic track, the sample-count cutoffs that switch the drawing between high-quality and high-speed modes, and the 500-sample count above which the sample view starts hidden and showing it needs confirmation. The same values appear in several places and in more than one file, so they can drift apart without anyone noticing. I want each of these values to have a single named definition shared by both views, with rendering behaviour left exactly as it is today.

Right now the sample view's rendering routine writes the literal 89 four times. It uses it to work out the bitmap's horizontalStart (floor of the offset, minus 1, minus 89, clamped at 0), to compute lowerLeftX, to place the y-axis score labels at horizOffset - 89 + 3, and to draw the light-gray frame rectangle. The comments explain that 89 is the left margin that the y-axis labels occupy. The quality switch uses the literals 30 and 300. Below 30 samples it picks HighQuality pixel offset and smoothing, and above 300 it picks HighSpeed. In the genomic view, 500 appears twice: once to ask the user for Yes before showing samples, and once to hide the sample view by default for large sets.

The trouble is not wrong output but duplication. The 89 margin has to match whatever other code lays out the genomic track, and if one copy changes the labels, frame and bitmap would misalign. So I'll route all of these through a shared VisualizationConstants class: Genomic_Track_LeftMargin, HIGH_QUALITY_SAMPLE_THRESHOLD, LOW_QUALITY_SAMPLE_THRESHOLD and WARN_SHOW_SAMPLE_COUNT. I considered local private constants in each class instead. A class-level const in the sample view would tidy that one file but would not tie it to the genomic view, and the whole point is one source of truth. The naming is mixed-case for the margin and upper-case for the thresholds, which is a bit inconsistent. I'll keep it as is rather than churn it.

Every comparison has to keep its exact form: strict < for the high-quality bound, strict > for the low-quality bound, and strict > for the 500 warning, so 500 samples exactly still shows without prompting. The constants must hold 89, 30, 300 and 500 and be numeric types that mix cleanly with the double arithmetic. An int const is fine in Math.Floor(horizOffset) - 1 - margin and in the Math.Round argument. The +3 label padding and the -1 bitmap slack stay literal because they are local tweaks, not shared layout values.

A test should pin the values of the constants and check that horizontalStart still clamps to 0 for small offsets (offset 50 gives 0) and gives 210 for offset 300.4, matching the comments. It should also check the quality mode chosen at sample counts of 29, 30, 300 and 301. I should also search the project for other stray 89s or 500s tied to these concepts.